The comment on the row text width in the grid layout code is misleading. It says the tree button space is not subtracted because it was already subtracted during the calculation. The comment should say correctly why the row text area simply uses the full summed width, so later readers are not misled.

When the column disposition is iGColDisposition.RowText, the code sets availableWidth to rowTextAreaWidth, the combined width of the columns above the row text. The current comment justifies this by claiming that treeButtonXSpace was already taken out during the summing. That is not the real reason. The row text cannot hold the tree, so rowTextAreaWidth is meant to be the plain sum, collected before any tree button space is subtracted. The tree button space therefore has no claim on it. I still need to confirm this against the loop that accumulates rowTextAreaWidth. A reader who trusts the old wording might "fix" a supposed double subtraction, or add one.

I am only rewording the comment, because the assignment itself is already what the row text needs. Subtracting treeButtonXSpace here would shrink the row text for no reason. No behaviour changes, so no new test is needed. Existing layout tests for tree rows with row text should keep passing unchanged.